When the work type screen is dismissed from outside (not through its own save or cancel), the caller awaiting its result never gets an answer. With no changes it just closes, and with changes it starts a save and never reports how it went. If that save fails, the half-saved edits stay in the shared domain context. The screen also keeps listening to work type changes after it closes. A dismiss should always report whether anything was saved, and a failed save should be undone the same way a cancel is.

The dismiss handler that returns a bool has two exit paths that leave _tcs untouched. When neither WorkType nor SystemOptions is added or modified, it returns true and the screen goes away. Otherwise, after Validate passes, it calls DoSave without awaiting it and returns true. The comment there even says _tcs is not completed on this path. So anything awaiting the screen's task hangs. The normal close path is different: it reverts dirty entities on cancel, unsubscribes OnWorkTypePropertyChanged, and then calls TrySetResult. The dismiss path does none of that. A failed save from the dismiss path also leaves WorkType, its rates and SystemOptions dirty in MellatraDomainContext.Default.

I'll move the revert logic out of the cancel branch into a RevertChanges helper so both paths use it. Then I'll add one completion routine that both dismiss exits call, passing false for "nothing to save" and true for "save". The dismiss handler has to return its bool synchronously, so the routine is async void. Because of that it must catch everything DoSave can throw, since an escaping exception would have nowhere to go. A throw counts as not saved. If a save was tried and did not succeed, it reverts, matching cancel. It unsubscribes the handler whenever WorkType is non-null and always completes _tcs with whether the save actually went through. I guard on WorkType being non-null, because the earlier checks use null-conditional access.

This relies on DoSave returning a task of bool. That needs to be confirmed, and the other callers of DoSave should be checked too.

Tests should cover these cases:
- Dismissing with no changes completes the task with false.
- A successful save completes it with true.
- A failing or throwing save completes it with false and leaves no dirty WorkType, rates or SystemOptions.
- After dismissal, changing WorkType no longer reaches the screen.